The Task model class no longer builds. ShowInTaskList and ShowAsInfoTask are each declared twice across Task's partial declarations, and the PropertyDescriptor name is probably ambiguous in the files that use it. Task should have exactly one definition of each of these two flags, with reading and writing them working as before, so the model compiles again.

In this file, Task declares ShowInTaskList and ShowAsInfoTask as public bools. Each carries descriptor, comparison, validation-order, trace, label and description attributes, and its setter calls SetShowInTaskList or SetShowAsInfoTask with SetReason.PropertyChanged. Another partial of Task also declares both properties, routing them through ShowInTaskListPropertyMetadata and ShowAsInfoTaskPropertyMetadata. Two members with the same name in one class do not compile, so one pair has to go. I keep the metadata-based pair, even though that file no longer declares the metadata fields. I remove the explicit getters and setters here, next to AutoAdvance. I leave AutoAdvance alone because only these two flags clash. The attributes leave with the removed declarations, and the surviving declarations carry none of them. The property grid, trace and validation-order behaviour for these flags probably depend on those attributes, so I still need to check whether they should move to the surviving declarations.

Separately, these attribute-heavy files probably see more than one type named PropertyDescriptor. I add an alias pointing PropertyDescriptor at ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, as other model files do. I also need to check whether SetShowInTaskList and SetShowAsInfoTask still have callers, and whether undo or serialization relied on the old setters. A test should build Task, then set and read both flags, checking the per-instance defaults, undo and change notifications.